When I create a user whose permission type copies another user's permissions, or takes them from the default or Berel-manager profile, the new user does not end up with those permissions. New users should start with the same permissions as their base user or profile.

After inserting the user and getting back `idusuario`, `guardar` builds an `origen` query when `tipoPermiso` is the user type or one of the two profile types. It then deletes the user's rows from `permisousuario` and fills them from `origen`. The insert that uses `origen` probably names both `username` and `permiso` for `permisousuario`. Yet both `origen` queries select only `permiso`, so the column counts don't match and no permissions get copied.

The simplest fix is to select `@username, permiso` in both branches. `valores` already carries `@username`, along with `@usuarioBase` and `@tipoPermiso`, so no new parameter is needed. The copy also stays one set-based insert, with no reading of permissions into C# and inserting them row by row. I still need to check that the insert's column order matches (username, permiso). When `origen` is null, nothing is copied, and a base user with no permissions simply gives none.

A test should create a user with `TIPO_PERMISO_USUARIO` and base "ADMIN". It should then check that `SeguridadModelo.obtenerPermisos` returns the same list as for ADMIN, including `MNU_CATA_USUARIO`.